Bank and cash vouchers can now adjust outstanding bills, but saving a voucher does not update those bills' received or paid amounts. A bill dropped from a line, or moved from one line to another, keeps a stale figure. Bill balances should always match the saved voucher lines.

Today the save routine edits or adds Bankmst, then points its BankDet lines at the master id. Nothing recomputes AdjBillMst. So a bill's RecAmt, and therefore its net outstanding, drifts from what the voucher lines actually adjust. I don't want to add or subtract deltas per line, because that breaks when a line switches bills. Instead I'll recompute from the saved lines. Before saving, I capture the bills the voucher's existing lines point at with VoucherBills(Bankmst.BankId). For a new voucher, BankId is 0, so this should return nothing.

After the BankId update statement has run, I take the bills the voucher points at now. I pass both sets to UpdateAdjBills, which sums all vouchers' lines per bill. That way a bill the voucher no longer touches is also put right. Duplicates between the two sets are harmless. The line-delete path also needs to call UpdateAdjBills for the removed line's bill. A test should check that moving a line from bill A to bill B restores A's balance and reduces B's.